On Mono, the check-in wizard's bindings on bsWizardModel break. Bindings to nested AuthorizationInfo members cannot find their member, so those fields do not bind. The wizard should bind the same way under Mono as it does on .NET, so staff can use it on both.

In InitializeComponent, bsWizardModel.DataSource = typeof(CheckinWizardModel) is assigned late. That happens after BeginInit has been called on the binding source, and after controls such as lblMaxPaymentSum have already added Bindings against it. On .NET this works because the data source is resolved at EndInit. Mono's BindingSource ignores a data source set while it is initializing, so the list has no item type. Bindings to nested members like the AuthorizationInfo ones then fail to resolve their member. Simple top-level members may get by, but the nested paths do not.

The smallest fix is to assign the typed data source before BeginInit and drop the late assignment. I leave the order of everything else in the designer code alone. A comment explains why, so the designer or a later edit does not move it back. The runtime assignment of the real model after InitializeComponent should be unaffected. Other views that assign a BindingSource's DataSource between BeginInit and EndInit probably hit the same Mono problem and still need a look. A test should build the view under Mono and check that the nested AuthorizationInfo bindings resolve and show model values.